The GPS position-system struct still takes its frequency type from TorlaLin.Enums and imports a ZalriVia.Structs namespace. The codebase is consolidating these types under ZalriVia. Point the struct at the relocated types so it builds and agrees with the code that consumes it.

Today the struct in TorlaLin.Forms.Settings.Hardware.GPS declares its frequency field as TorlaLin.Enums.Frequency and pulls in ZalriVia.Structs. Across the project, shared types are being rehomed, many of them under ZalriVia. One example is OutPutIntervalMatches, which now takes a ZalriVia.Frequency. If this field stays typed as the old enum, the struct no longer matches the methods that read it, and the struct cannot be passed straight through. So I retype the field as ZalriVia.Frequency. I drop the ZalriVia.Structs import and add ZalriVia, ZalriVia.MainMenu.Settings.Hardware.GPS and its NewPositionSystem namespace, which are probably where other member types such as TypeOfPositionSystem or BaszenlaLorSettingsStruct now resolve.

I qualify the enum in full on purpose, because TorlaLin.Enums may still export a same-named type, and a bare Frequency could be ambiguous. I still need to check every place that assigns this field or reads it from stored settings, since those may still produce the old enum. The main test is a clean build, plus a check that the stored frequency round-trips and that OutPutIntervalMatches still gives the same answer.